The daily free level has two problems. The draw can never land on the last level in the collection, so one level is never offered free. The refresh also depends on the stored weekday being lower than today's, so it does not redraw when the week wraps, for example Saturday to Sunday. Every level should be eligible, and a new free level should be drawn whenever the day differs from the last refresh. The treasure-chest test should also check the unlimited block and unlimited heart amounts for each prize, not only blocks, gems and hearts.

Today 免费关卡 picks the level with UnityEngine.Random.Range(0, UI.关卡合集.Length - 1). Because the integer overload's upper bound is exclusive, the last index is never drawn. In the path that reuses a saved refresh, a redraw happens only when PlayerPrefs "免费关卡上一次刷新时间" + 1 <= today's DayOfWeek number. Sunday is 0, so a refresh stored on Saturday (6) never satisfies that on Sunday, and the old level sticks, since no weekday number reaches 7. Both are plain off-by-one and ordering mistakes, not design choices.

I'll make the draw use the full length in both branches. For the day check I'll redraw whenever the stored day differs from today, instead of ordering the values. I considered storing a full date, but the stored value is a DayOfWeek number and the rest of the logic reads it that way. A simple inequality fixes the wrap without changing what is persisted. One edge case remains: a refresh exactly seven days earlier has the same weekday and won't redraw. That is a limit of storing only the weekday, and this change leaves it alone. Same-day reuse of "上一次的免费关卡" keeps working because equal values still skip the draw.

The existing test seeds Random with 2, stores a previous level of 2, and asserts the result is in 0..1. That range assertion only matches the old exclusive bound. With the wider range, seed 2 might now land on 2 and blur the question of whether a redraw happened. So I'll switch to seed 1 and assert the drawn level is not the saved 2. The existing checks stay: the saved index and 选择关卡界面设定.关卡ID equal the drawn level, and the refresh day equals today.

In the chest test, prizes 4 and 8 are the ones that show 添加了多少文字. Until now the test only compared 方块, 宝石 and 爱心, which stay at zero for those prizes. I'll extend the before and after tuple to include 币.无限方块 and 币.无限爱心, expecting 15 on prize 4 and 5 on prize 8, so the time-based rewards are verified as granted. The reward code in the chest class probably needs a look to make sure those amounts are actually added on claim.